The debug HUD menu no longer builds against the current debug component. The component's element-type and action enums have been renamed: the text-field element and the action that removes an on-screen debug entry now go by new member names. The menu also still imports a UI namespace it has no use for. The menu should compile again and behave exactly as before. That means removing a debug label, ignoring non-text elements, and refreshing label text every frame all still work. Developers rely on this overlay while working on other screens.

This menu listens for debug-component events in OnDebugMenuAction. It returns early unless the element type is the text-field member of DebugComponent.TypeElement. On the removal action, it takes the named entry out of HudObjectList before the display object is disposed, so Update never touches a disposed label, and it ignores an unknown name. A second handler has the same text-field guard. Update also checks the element type in two places: once to copy DbgInterface.DEBUG_Text into the Textfield when an interface is present, and once on the reflected ValueToUpdate path. All five places use the old spellings, TypeElement.TextField and TypeAction.Suppress. The enums now expose Textfield and Destroy, so every one of those references fails to resolve.

The fix is a straight rename at each use site: Textfield for the element and Destroy for the action. I'll also reword the comment above the removal case so it names the action it now describes. I considered adding aliases to the enums so the old names keep working. I'm not doing that, because other menus are already being moved onto the renamed members, and keeping two spellings for the same value would just drift. The using for Ixtarex.Engine.UI.Flash.Ui is dropped, since nothing here appears to need it. It's worth confirming the file still resolves Textfield through the Flash.Text import it keeps.

Behaviour must not change. The guards still compare against a single element type. The removal case still checks ContainsKey before touching the dictionary. The Update branches still cast DplObject to Textfield only for text elements. Any other callers that raise these events or compare against the old member names probably need the same rename and should be searched for. A test should pin four things. A removal event for a known text entry drops it from HudObjectList and disposes its label. An unknown name is ignored. A non-text element is ignored. A label with a DbgInterface shows DEBUG_Text after Update.